The event tests reach a level through the same long chain of menu steps each time: Play Now, the Desert map, then a raw screen click for the event card, then Start Playing. The event buttons appear only as bare coordinates such as "click 510 500", so it is hard to tell which event a test picks, and the sequence is copied across tests. Each test should instead state which map and event it enters, in a readable way.

Three EventTests cases each chain Play.PlayNow, "run 2", Play.Desert, "run 20", a raw event click, "run 5", Play.StartPlaying and then a long run. Two of them click 510 500, which is the 1000-point score event, and one clicks 510 385, the four-checkpoint event. MenuTests also uses raw clicks (890 270 and 510 270) for the coin events. I want named constants on Play next to Desert and StartPlaying: Coins15, Coins35, Checkpoints4 and Score1000. I also want a helper on Play, ToLevel(map, event), that runs the navigation and returns the Play object so a test can keep chaining Do.

The frame counts have to stay the same, or the timing asserts will drift. That covers the score text and "EventTime: \"3:5", and in the slow-motion test the FrameStep switch. The helper probably ends its own sequence by running one frame after StartPlaying, so callers ask for "run 99" and "run 59" instead of 100 and 60. I need to check that the helper really advances exactly one frame and keeps the 2, 20 and 5 waits. The existing asserts are the real check: the score message, the challenge-complete text and the checkpoint time should all still pass with the totals unchanged. In MenuTests I only swap in the constants, because that flow goes through Green and keeps its own waits.